When CTe-OS 3.00 XML is mapped, repeated `infDoc.infNF` elements are deserialized into the route-percurso type instead of a referenced-NF document type. Their fields are lost or mis-mapped. The NF entries should load into a proper NF record type, and the same fix is needed for the 4.00 mapper.

The CTeOS300 mapper fills `_globalArrayListTypes`, which decides the item type for each repeated XML element. Most entries point at matching CTeOS300 VOs, like `seg`, `infQ` and `dup`. But `infDoc.infNF` points at `CTeOS_300_infCTe_ide_infPercurso_VO`, which is the percurso (route UF) record. Its properties have nothing to do with NF reference data, so NF children probably can't populate it. This looks like a copy/paste slip. The 4.00 OS mapper has the same mistake with `CTeOS_400_infCTe_ide_infPercurso_VO`.

I don't want to add a new OS-specific NF VO. `infDoc.infNF` has the same structure in regular CTe, so I'll reuse `CTe300.CTeInfDocInfNF300VO`, and `CTe400.CTeInfDocInfNF400VO` for the 4.00 map. I still need to check that the OS schema's infNF fields match those VOs. I also need to check that nothing downstream expects the percurso type for this key. A test should parse an OS document with several infNF entries and check that each one comes out as the NF VO with its values filled in.